The test suites' comments cite opaque codes such as J25, J27, J29 and J59 to say what each test covers. Those codes mean nothing to someone reading the tests, so the comments should say in plain words what is exercised, for example the table's presentation or the daily bonus, with no codes left.

In EngineAnimationTests the class summary labels the Table scene's placeholder animations as J27 and the daily bonus prefab as J59. Two test summaries open with "J27 as the README's start plays it" and "J59 against replies/dailybonus.xml". Nothing in the code defines these codes. A reader has to already know some outside list to follow them. I want each comment to name its subject instead: "The table's presentation as the README's start plays it" and "The daily bonus against replies/dailybonus.xml". The rest of each sentence stays as it is.

I could keep the codes and add a short gloss next to each, but then the references would still dangle, and the tests already describe the behaviour well enough. The same cleanup goes through TableControlsTests and TablesTests, plus other files, so no stray J-code is left behind. For example, "J29 with J27's chip" becomes "Leaving with the bet's chip". Only comments and summaries change, so no test behaviour changes and nothing new needs testing. The existing tests should simply build and pass unchanged.